When the trading server rejects an order, the trading command service logs it as an error, much like a real failure. A rejection is an expected outcome that the user already sees through the server's order-rejected event. It should be logged at a lower level, so error logs hold only genuine failures.

Right now, OnError in TradingCommandService logs every failure of a notified command with _logger.Error, giving the command type, symbol, error code and message. That treats a server rejection like a broken request. The user already learns about a rejection another way: the server's ORDER_REJECTED event reaches the blotter and its notification. Logging it as an error adds noise and hides real failures. The failed command carries its own state, so I can separate the cases by checking failed.State == TradeCommandState.Rejected. I'd rather use the command's state than try to classify args.ErrorCode.

When notify is set and the state is Rejected, I log at Info and word it as "rejected". Any other notified failure keeps the Error log exactly as it is now. Unsubscribe still runs first, and CommandExecuted still raises TradeOperationResult.Error in every case, so callers see no difference. I'll also update the class summary to say this. A test should pin down that a rejected command with notify produces an Info entry and no Error entry. It should also check that a non-rejected failure still logs an Error, and that nothing is logged when notify is false.